The shared protocol instance that the address book uses for server download and upload has a name, `cydevex2`, that says nothing about its purpose. It should be renamed so its role is clear to anyone reading or maintaining the address book sync code.

Right now the static field `Global.cydevex2` holds a separate `CooLProtocol1` instance. The address book data code uses it in two places. One is the download path: it creates the instance if it is null, then calls `downloadAddressBook` and moves the file into place. The other is the save path, which calls `uploadAddressBook` with `Global.mobileNo`. The name is unclear, and next to `ccp` and `ccp2` nothing tells you it belongs to the address book. I'm renaming it to `addrBookProtocol`. I'm not merging it into `ccp2`: keeping a dedicated instance keeps address book transfers off the connection the other features use.

This is a pure rename, so the null check, the lazy creation and the upload retry behaviour stay exactly as they are. Besides the field declaration in Global, I still need to search the project for any other readers of `cydevex2`, because any I miss will break the build. A test only has to confirm that download and upload still run through the renamed instance.